When a notification is posted, an observer method that returns an IEnumerator is called, but the iterator it hands back is thrown away, so its body never runs. Such a method should run as a coroutine: the work after its first yield happens on later frames.

PostNotification finds each observer's method with FindMethod and calls it with Invoke, passing the notification's Data when the method has a parameter. It discards whatever Invoke returns. For an iterator method, the call only builds the enumerator, so nothing in its body ever runs. The fix is to keep the result and, when it is an IEnumerator, start it with StartCoroutine on the observer cast to MonoBehaviour. Observers are stored as Component, so that cast probably needs a look for observers that are plain Components. I am not wrapping the call or moving the dispatch into a coroutine runner of its own. The observer's own MonoBehaviour already ties the coroutine's life to that object, and Destroy stops it along with the object.

The doc comment on PostNotification needs a line about this. In BootTests, I am adding a Later method to the test observer. It yields once and then records the data. The test posts a "Later" notification with 9 and checks that Received is still 7 right after the post. After one Host.Frame it should be 9. That pins down that the coroutine starts and that it is deferred, not run at once.